Three editing tools misbehave. Brightness and contrast go wrong whenever a colour level would drop below 0: on libgdiplus the result wraps round to a bright value instead of staying black. Such levels should stop at 0, and levels above 255 should stop at 255, with alpha left alone. The Resize panel still offers the picture's original size after an edit has changed it; it should offer the current size. Opening Crop leaves the position and size boxes unfilled until a handle is moved; they should show the handles' rectangle at once, so Crop can be applied right away.

Button8_Click routes both brightness and contrast through MatrixEdit with a LevelMatrix. Brightness uses an offset of Amount/255. Contrast uses a scale of (100+Amount)/100 and an offset of -Amount/200. The arithmetic is fine, but libgdiplus wraps a ColorMatrix result below 0 instead of clamping it, so dark channels turn bright. I could try to make the matrix path safe, but the wrap happens inside the library. So I will do the levels myself in a new LevelEdit(Factor, Offset). It copies the bitmap, locks it as Format32bppArgb, and builds a 256-entry table holding v*Factor+Offset clamped to 0..255. It maps every byte whose index mod 4 is not 3, which leaves alpha untouched, then unlocks and hands the bitmap to ApplyEdit. The offset is now in whole levels, so contrast's offset becomes -Amount*255/200 and brightness's becomes Amount. MatrixEdit and LevelMatrix probably still serve other tools, so I leave them. A test should fill a picture with (60,190,60). Brightness -100 should give (0,90,0). Contrast +100 should give about (0,252,0).

For Resize, OrigW and OrigH are probably set only when a picture is opened. ShowChanged updates the image and the size boxes but not those fields. I will set them there. A test should resize, reopen the panel and see the new size. It should also check that the proportion lock then scales from that size.

For Crop, frmPaint writes TextBox2/6/5/7 only at the end of its handle-moving routine. After InitBounds and MakeBounds(True) the boxes therefore stay empty. I will move that writing into a public ShowBounds, call it from the handle code as before, and call ActivePicture().ShowBounds() when the Crop tool opens. The existing ordering note still applies: TextBox2 comes before TextBox5. A test should open Crop, expect "8","8","24","24", then press Button4 and get a 24×24 picture, including a second opening after an earlier crop.